In the protocol message classes, the local variable that holds a list's length prefix is named num1 in both fromBinary and toBinary. The name says nothing about which list it counts, so the serialization code is harder to read and review. Give each count a name tied to the list it sizes. The wire format and behavior must stay exactly the same.

In pt_week_rewards_info_d16d, fromBinary reads week_rewards_time and then a ushort into num1. It builds a fresh week_rewards_list and loops num1 times, decoding each entry. toBinary casts week_rewards_list.Count to ushort, writes it with write_short and loops over that same value. Nothing is broken. The trouble is that num1 hides what it counts. In messages with several lists, an anonymous counter makes it easy to pair a count with the wrong list. I'll rename it to week_rewards_list_count, which follows the field name. The worldboss messages use list_count for their field list, so the same pattern fits there.

This is a pure rename, so the order of reads and writes, the ushort type and the cast all stay as they are. The existing comments still hold after the rename. Any other message class that uses num1 probably needs the same treatment and still needs a look. A round-trip test would pin this down: encode, then decode, for an empty list and for a populated one. It should check that the count and the entries survive unchanged.